The object Pool has two faults. A random pool built from only one prefab hangs while filling up, because it keeps trying to pick a different prefab. Calling getRandomObject after some pooled objects, such as collected pickups, have destroyed themselves throws instead of handing out a live one. Both cases should just work.

When random is set, the fill loop draws an index into pooledObject and repeats while it equals lastRand, so two objects in a row never use the same prefab. With a single prefab, Random.Range(0, 1) always gives 0. After the first object, lastRand is 0, so the while loop never ends and the frame freezes. I only apply the no-repeat rule when pooledObject.Length > 1. I keep the retry loop for the normal case instead of rewriting the selection. A pool with a single prefab simply reuses it.

In getRandomObject, the scan reads pool[i].activeInHierarchy. Once a pickup destroys itself, that slot is a destroyed Unity object and the access fails. I make the check skip null or destroyed entries (Unity's overloaded != null) and keep scanning. Whatever the method already does when nothing is free then happens as before. The tests should destroy every pooled object, step a frame, and expect a live object back. They should also fill a two-slot random pool of one prefab on a background thread with a timeout, so a hang fails the test instead of stalling the run.